When a form field's font is looked up in the /DR font resources and the matching entry is a direct font dictionary rather than an indirect reference, the code later casts it to a reference and fails. Direct entries should be skipped cleanly so that lookup doesn't crash.

The loop walks the font entries in kidDict, reads each entry's BaseFont, and continues only when StringUtil.Matches accepts the name against typeName. Once a match is found, it casts objectRef to Tile and calls GetRow and GetColumn to write a named reference into fieldDict. The existing comment already admits this cast assumes an indirect reference, so a direct font dictionary in /DR breaks it once Dictionary is set.

I'd rather filter early than guard the cast, because a direct entry can't be written out as a named reference anyway. So in the same condition as the name check, I'll resolve the child at index without following it (ResolveChildAsync(index, false)) and skip unless PdfObject.IsType reports type 12. I read 12 as the indirect-reference kind, which the code implies but I should confirm against PdfObject. The stale comment should now say objectRef is indirect because direct entries are skipped. A test should give a /DR where a direct font dictionary matches by name and check that it is skipped without failing, while an indirect font with the same name is still chosen.